Several checks in the tray commands give wrong results. Rounding a ratio that divides evenly gives 1 instead of the actual quotient, so 6 over 3 comes out as 1 rather than 2. While reading element parameters, a value that is still 0 is counted as found. The checks that should stop the command when a line's LineId, nominal current code or nominal current is missing never fire for an unset LineId, a zero code or a zero current. These checks need to do what they claim, so bad or incomplete data is caught rather than carried into quantities and sizing.

CustomRound turns pay / payda into an int. When pay % payda is 0 it returns the constant 1 instead of the quotient, so any exact division collapses to 1. The comment above it even records this, with CustomRound(6, 3) giving 1. Only non-exact ratios reach Math.Round, which uses banker's rounding, so 7 over 2 gives 4. The fix is to return pay / payda in the exact case. Integer division is exact there, which avoids any floating-point round trip. I also rewrite the comment to say the quotient is returned.

In the parameter-gathering loop, EL_IPRate, EL_BusbarMaterial and EL_BarCount each start at zero, and zero means "not found yet". Each is re-read from the next element while it stays zero. The trouble is that CheckParCount is incremented on every read, even when the value read is still zero. The count therefore tracks attempts, not successes. CheckParCount is probably compared against the number of wanted parameters somewhere, so the loop may think it has everything when it does not. I could add a separate found flag for each parameter, but the code already treats zero as "missing", so the smallest consistent rule is to count only when the freshly read value is non-zero. An element whose real value is 0 will then not count. That matches how the field is already re-read, and I update the comment to say so.

The validation loop has two dead branches and one that misses an unset LineId. For LineId, AsString returns null on an unset parameter. Taking its Length throws, the surrounding catch swallows the exception, and SetandControl is never set, so the missing case that matters most gets through. Treating null as an empty string makes the length check catch it. For EL_NominalCurrentCode, the integer is turned into its text form and that length is compared to zero. The text of an int is never empty, so the test can never pass. An unset integer parameter reads as 0, so I compare the AsInteger value itself to zero. For EL_NominalCurrent I do the same with AsDouble against 0.0, in place of the string-length test. The code that runs inside the integer branch after the test passes, which reads AsInteger again into length, stays as it is.

With these branches live, SetandControl will now be raised where it was not before. Whatever that flag triggers, likely a message and an early stop, will show up for users whose models really do lack these values. That is intended, but the wording of the message still needs a look to make sure it fits an unset current or code.

Tests should pin CustomRound(6, 3) to 2 and CustomRound(7, 2) to 4. They should check that an element whose EL_IPRate, EL_BusbarMaterial or EL_BarCount reads 0 leaves CheckParCount unchanged and lets the next element be read. They should also check that an unset LineId, a zero EL_NominalCurrentCode and a zero EL_NominalCurrent each set the validation flag, while non-zero values do not.